The endless-run scene needs to be built in code, but today a child object created under a parent that isn't at the world origin lands at the origin instead of on its parent. The camera also can only be placed at one fixed spot. Both are needed so the level, including the ball's message text, sits and renders where the game expects.

Right now `Build.Object` creates a fresh GameObject at the world origin and then assigns `transform.parent`. The parent setter probably keeps the world position, which matches Unity's default behaviour, so the child ends up offset from its parent by minus the parent's position. That is harmless for MainScreen, where the parents sit at the origin. In InfiniteLevel, though, Poopy is moved to the rotated spawn offset before its "Message" TextMesh is created under it, so the message would drift. I could switch to a SetParent call that takes a world-position-stays argument, but I'm not sure the engine layer supports it. Keeping the parent assignment and then zeroing `localPosition` is simpler. Fresh objects already have identity rotation and scale, so only the position needs resetting.

`Camera()` hard-codes (0, 0, -10). I'm adding an overload that takes a position and having the parameterless version call it with that same value, so MainScreen's camera doesn't change. InfiniteLevel then puts its camera at (0, 9, -20). The runner's new dump line for mesh and sprite renderers goes through `WorldToGui` but skips objects with a TextMesh, so tests can pin down that a child prints at its parent's screen position, though not the ball's message.